When an object with its own mesh and material also has child parts, combining it keeps only the children's meshes and materials and drops its own. A shelf that holds its own mesh beside a part therefore loses its geometry and its material slot after the combine. The object's own mesh and material should be part of the merged result, ahead of its children's, whenever it really holds a mesh. Objects whose mesh filter is empty, such as a plain container, should combine exactly as they do today.

Right now `CobminTest` builds its renderer list and its mesh filter list from `GetComponentsInChildren` and filters out any entry whose `gameObject` is the combiner's own object. Submesh i is matched to material i by child order. That works for a pure container like "Whole", which has a MeshFilter and MeshRenderer but no mesh of its own. It fails for an object that carries real geometry, because its own renderer and filter are always removed.

I won't simply drop the filter. For a container, its MeshFilter has no sharedMesh, so including it would put an empty entry into the combine and an extra slot into the material array. Instead I'll check once whether the object's own MeshFilter holds a mesh. If it does, the self-exclusion is skipped for both arrays. The same condition has to apply to both arrays, or the materials and submeshes fall out of step. `GetComponentsInChildren` lists the object itself first, so its mesh becomes the first submesh and its material the first slot. The combine loop deactivates every source object, so it now also deactivates the combiner's own object when that object is included. I need to check that the code after the loop turns it back on, or the merged result is never visible. I'll note this in the comment there.

The test should add a shelf, material "8", with a child part "16" and its own CombineMesher. It should assert the shelf's mesh has two submeshes with materials "8" then "16". The existing assertions on "Whole" stay in place to pin that an empty filter still gives only "2" and "4", and that "Whole" stays active.